The installer's entry point on CDM_installer is misspelled as "instull". The misspelling shows up everywhere the installer is started: the command-line path, the form and the tests. It makes the API look careless and is easy to mistype. It should carry its proper name, "install", with behaviour unchanged.

The command-line branch takes installMode, path, the keys, the IPs, idCred and tenId. It logs them with the secrets masked as "***" and then calls CDM_installer.instull with them. The misspelling is only in the method name. The body, the parameter order and the documented contract stay the same. Mode 0 installs the client, 1 the master and 2 both, and nothing is caught inside, so the caller logs any failure. I am renaming rather than adding a correctly spelled wrapper next to the old name. That keeps one entry point and avoids a dead alias.

Because this is a rename of a public static method, every caller has to change at the same time or the build breaks. That means this call site, the form handler that passes NullIfEmpty fields, and the three test cases covering modes 0, 1 and 2. Other callers may exist, possibly through reflection or scripts, so I still need to search the project for "instull". The existing tests, updated to the new name, are enough to show that behaviour is unchanged.